Roles and model renders that are turned to face backwards come out wrong once loaded. The half turn about y is written as the raw rotation (0, 180, 0, 0), and the model is expected to end up at its real size, yet attached points such as the right-hand mount and the measured radius and height may not match it. Loaded models should face back and keep their own size, so that mounts, picking and collision line up with what is drawn.

The root of a loaded model is given its facing as the four numbers (0, 180, 0, 0). That is a half turn about y only once it is normalised. If it is used as a raw quaternion, its length is far from one, and the turn applied to child positions can come out scaled or badly conditioned. This probably explains why the right-hand mount and the size that ModelRender reports (Radius, Height) drift from the mesh. I would rather normalise the rotation, or build it explicitly as a 180° turn about y, where the root's rotation is set. Patching the mount lookup or the bounds measurement after the fact would leave every other child of the root wrong. I also need to check that Radius and Height are measured from the renderer bounds in a way the turn does not change.

For the test, the Hero fixture gains an Rhand child at local x 2.5 with no scale of its own. A RoleRender (id 7, City) and a ModelRender (id 8, "Role/Hero") are loaded. Mount 4 is probably the right hand, so its world position should be close to (-2.5, 0, 0): mirrored, not stretched. The ModelRender should report a radius of 0.4 and a height of 1.8, which follow from the body scale of 0.8, 1.8, 0.8.